The daily bonus on the main menu only checks the day of the month. A player who claims on the 7th and opens the game on the 7th of a later month gets no bonus. The bonus should appear on any new calendar date.

Right now TodayBonus compares the `today` field against `DateTime.Now.ToString("dd")`, and the claim handler stores the same two-digit day in ObscuredPrefs under "today". Because only the day of the month is kept, any date with the same day number counts as "already claimed", even a month or a year later. The fix is to store and compare the full date, using "yyyyMMdd" in both places. That is simpler than adding separate month and year keys, and it keeps the single string comparison the code already does.

Both the writer and the comparison must change together, or the box would never hide. Values saved in the old two-digit format can never equal an eight-digit date, so existing players whose last claim was stored that way will see the bonus once more. That is correct, since the stored value cannot tell a claim made today from one made on the same day of an earlier month. A test should open the main menu with "today" set to the current "dd" string and assert that the box is active.